The scripted player cannot yet drive the fuel trade screen or the history graphs. `open` attaches a single component, but the fuel screen's root also needs its long-click handler. There is no way to hold a button down and let go, which the long press depends on. The graph screen reads a public field (which history to show) that the screen opening it normally sets first, and a script cannot set it. I want scripts to be able to open a screen with several root components, press and release a button, and set a public field before a screen starts. That way these screens can be exercised like the others.

Today `open` takes only `words[1]`, looks that name up in the assembly of `Global`, and adds that one component to a new GameObject. The fuel trade prefab holds both FuelTradeVC and FuelTradeLongClick on its root, so I can't reproduce it. I'll reparse the whole line after the command, because `words` probably doesn't split beyond the target. I'll resolve every name first, and if any is missing, print "no component" with the first missing name and create nothing. Only then do I build one GameObject, named after the first component, and add each type in order. Keeping the prefab's composition in the script seems better than making FuelTradeVC quietly add its own long-click handler, which would change game code just to suit the player.

For the long press I need a held state that outlasts a single command. `click` invokes `onClick` immediately, which can't represent holding. So I'll add `press` on a target and a bare `release`. Both delegate to EngineHost, which needs a Press and a Release there, so that file has to change too. I'll still need to check how the long-click component reads pointer state.

GraphVC chooses its history from `Global.GraphIndex`. In general, screens receive a public field from whoever opens them. Rather than adding one command per field, `set OBJECT FIELD VALUE` finds the first component on the target that has a public field of that name. It converts the parsed argument with `Convert.ChangeType` under the invariant culture, so decimals don't depend on locale. A missing field or value prints the usage line. A value that can't be converted will probably throw, and I should check how the player reports that.

The help text needs `press`, `release`, `set`, and `open COMPONENT...`. Tests should pin down these cases:
- `open` with two components attaches both to one object.
- A bad second name creates nothing and reports that name.
- `set` writes an int field and rejects an unknown field.
- `press` followed by `release` triggers the long click.